Two things in the life summary and analytics are off. The end-of-life summary names the wrong age for the asset peak: a player whose assets peaked at 9,000,000 at 33 is told the peak came at 40. Separately, play-time events reach the SDK at 30 seconds and then only after another 60, so the event labelled 60 arrives at 90 seconds. The summary should name the age when the peak was actually reached, and play-time should be reported every 30 seconds, so both the story and the analytics are correct.

The summary test runs a life where the player passes 8,000,000 at 33, peaks at 9,000,000, levels up at 40 and ends with 50,000. The summary reads "你在40岁时，资产达到巅峰", but the peak came at 33. The peak age probably gets updated in a year when assets do not exceed the stored peak, for example by comparing with greater-or-equal, or by writing the age outside the branch that records a new maximum. I need to find where the peak amount and age are tracked and make sure the age is written only when the amount is. The amount itself, 9,000,000, is already right, so only the age changes. The test then expects "你在33岁时".

For play time, the existing test waits 28 seconds with no output, then sees time_cisha 30=0.0 and time_xiaomubiao 30=1.0 after 2 more seconds, and only sees the "60" pair after another 58 plus 2. So the label says 60 while 90 seconds have passed. The labels step by 30, so the interval after the first report should be 30 too. I will make every report 30 seconds after the previous one rather than treating the first one as a special case, so the label always matches elapsed time. The test gets renamed to say "every 30 seconds". It should show silence for 28 seconds after the first pair and the 60 pair exactly 2 seconds later. The event values (0.0 and 1.0) stay as they are.

Other tests are changing at the same time, including land buying with too little cash and reloading a destroyed panel. They touch other code and do not bear on these two fixes.